Three command handlers in this class are hard to read and review because their locals carry meaningless names: CloseDoor uses `val`, `value` and `num`, the teach-selection code uses `item`, `item2`, `item3`, `num`, `num2`, `text`, `text2`, `enable2`, `esotericaTemplate2`, `list` and `list2`, and the body-part selection uses `item`, `item2` and `list`. Anyone changing this code has to reconstruct what each variable means. The locals should be renamed to say what they hold, so the slider limit, experience cost, tooltip text and selection lists are obvious. Behaviour, text and UI results must not change at all.

This is a pure readability pass. CloseDoor works out the slider's upper limit: the remaining lifespan minus one, capped by half the Practice need times the ClosedDoor magic's Param2. If that is under one it shows a message and resumes the game. Otherwise it opens a slider whose result is cut to an int and used as the command duration. Right now `val` holds the limit, `value` holds half the need and `num` holds the chosen duration. I want to call them `sliderMax`, `halfNeed` and `duration`. The formatter lambda takes its own parameter `v`, and I leave that alone, since it already reads fine as "the slider value".

The teach routine has two nearly identical blocks. One walks LearnedTree and the other walks EsotericaList. Each computes half the tree-experience need, builds a tooltip line, and marks the entry disabled and red when the need is more than the learner's TreeExp. The second block only uses `num2`, `text2`, `enable2` and `esotericaTemplate2` because the first block already took the plain names. Both sets of locals live inside separate foreach bodies, so C# scoping lets both blocks use `expNeed`, `expText`, `enable` and `esotericaTemplate` without clashing. That makes the two blocks match, which is the point. The loop variables become `treeName` and `esotericaId`, because one is a skill tree name passed to GetDef and the other is an esoterica id passed to GetEsoterica and CanBeTeach.

Two names need care. The first block already declares a local `esotericaTemplate`, and reusing that name in the second block is fine only because the declarations sit in sibling scopes, not nested ones. The selection call's item-renderer delegate has a parameter named `item`. If I renamed the sorting loop's `item3` to `item`, it would not clash, since it is a separate foreach scope, but it would be confusing, so I use `data` instead. `enable` inside the object initializer refers to the Teachdata field on the left side and the local on the right side. The compiler handles that the same way it already does in the first block.

The list building after the sort becomes `names` and `enables`. They feed Wnd_SelectCommon.Select as the labels and the per-row enabled flags, and the sort comment about indexes stays true. In the body-part routine, both loops get `part` as their variable. They are sequential foreach statements, not nested, so the name can be reused. `list` becomes `names`. The filter for top-most removed parts and the check that skips meridians stay exactly as they are.

I am not touching anything else. That includes the Chinese message strings, the format specifiers, the float/int casts, the redundant `parts != null` check, and the order of calls such as RemoveCommand before AddCommand. Changing any of them would mix behaviour changes into a rename. No other files reference these locals, so nothing outside this file needs to change.

There is nothing new to test. The existing behaviour should be checked for equivalence. Closing the door with too little lifespan or Practice still shows the refusal and resumes. A slider result of zero still queues nothing. The teach list still puts enabled entries first, marks unaffordable ones red, and the chosen index still maps to the right id. The body-part picker still offers the same parts. A clean compile is the main check, since a missed rename or a scope clash would show up there.